Several Win32 declarations used by the add-in are only correct for one process bitness. Subclassing a window can corrupt the stack in 32-bit Excel. In 64-bit Excel it can cut the window-procedure pointer to 32 bits. Creating a picture from a bitmap and creating a mapped toolbar bitmap pass arguments that do not match the native functions. Hooking and restoring window procedures, and building button images, should work the same in 32-bit and 64-bit Excel. A failing picture-creation call should surface as an exception.

Today Win32WndProc is marked Cdecl. Windows calls a window procedure with stdcall on 32-bit, so the callee must pop its own arguments. A Cdecl thunk leaves them on the stack, and every message unbalances it. On 64-bit there is only one convention, which is probably why this has not been noticed there. The fix is to declare StdCall, and the doc comment has to stop talking about Cdecl.

SetWindowLong is imported directly in two overloads, one taking the delegate and one taking an IntPtr. The native SetWindowLong takes and returns a 32-bit LONG. In a 64-bit process, installing our procedure truncates its address, and the old procedure we save for CallWindowProcA comes back truncated as well. SetWindowLongPtr is the right call there, but 32-bit user32 does not export it, so I cannot just switch the import. I keep the two public signatures callers already use and make them ordinary methods. They pick SetWindowLongPtr when IntPtr.Size is 8 and a private import bound to the SetWindowLong entry point otherwise. The delegate overload converts with Marshal.GetFunctionPointerForDelegate and forwards to the IntPtr one. That conversion does not keep the delegate alive, so the callers must still hold the delegate in a field for as long as it is installed. I need to check that they do.

OleCreatePictureIndirect is declared with PreserveSig false and an int return. With PreserveSig false, the marshaller treats a non-void return as an extra out parameter appended to the native call. The function would then receive one argument more than it takes. The HRESULT is already turned into an exception, so the managed return should be void. Any caller that reads the int result will stop compiling, and I need to look at those callers.

CreateMappedBitmap uses Int64 for everything. The comment admits this only lines up in a 64-bit process. The native signature is an instance handle, a pointer-sized bitmap id, a UINT flags value, the color map pointer and an int count, and it returns a bitmap handle. I declare IntPtr, IntPtr, UInt32, ref ColorMap and Int32, with an IntPtr return, and rewrite the comment to say what the function takes. Callers that pass or store Int64 values must change to IntPtr, and whatever receives the returned handle probably needs the same change.

A test should pin down the round trip in the bitness the tests run in. Subclassing a window returns the previous procedure, restoring that value returns our pointer unchanged, and messages reach our procedure without breaking the host. Toolbar image creation through CreateMappedBitmap and OleCreatePictureIndirect should yield a non-zero handle and a picture object. Ideally these are checked in both 32-bit and 64-bit Excel.